Across the scripts, coroutine launches first store the IEnumerator in a one-off local and then pass it to StartCoroutine, which adds clutter and names like `_flightcreationroutine` that do not follow the conventions. The launches should read directly, with gameplay behaviour unchanged.

In the flight script, the method that starts flight creation builds `CreateFlightWithdelay(withdelay)` into a local named `_flightcreationroutine`. It then hands that to StartCoroutine and stores the handle in `_flightCreationRoutine`. The two names differ only by case, which makes them easy to mix up. The destroy path does the same thing with `_destroy` for `DestroyFlightWithAnimation(0.3f)`. Neither local is used again, so it adds nothing. Calling the iterator method produces an IEnumerator that does not run until it is started. Passing the call inline therefore behaves exactly like assigning it first.

I'm inlining the calls rather than renaming the locals, because the locals serve no purpose. `_flightCreationRoutine` still receives the Coroutine handle, so any StopCoroutine that uses it keeps working. The same pattern repeats in the splash, enemy weapon, level, boss, coin and menu scripts, and I'm cleaning those up the same way. No new tests are needed, though flight creation and destruction should still be checked in play mode.